Message types are spelled inconsistently across the codebase. The same "no real type" idea appears as None in one place, Undefined in another and Unknown in a third, and the other kinds use mixed-case names that differ from the upper-case style of the neighbouring enums such as QueryType and MessageStatus. This makes new pre-parsers awkward to write and easy to get wrong. Move everything to one upper-case set of message type names with a single unknown value. Also make this SQL query repository satisfy the shared repository interface's query lookup, which it currently only offers under the name GetVerify.

Today this parser SQL repository builds its MessageQueries table in a load method. It fills one shared Query list with a SELECT, an UPDATE and a VERIFY entry for each message kind, stores a ToList copy under that kind, and clears the list before the next kind. The kinds are keyed by Action, CashOperation, Data, Report, TimeClock, Transaction and Unknown. Lookup by query type goes through GetVerify. Elsewhere the same enum is reached through Undefined in the Repository2 logging code and through None in the DATAEXCHANGEAPI model's cached type. So three names mean "no recognised kind," and the rest follow a different casing from QueryType and MessageStatus.

The root need is one vocabulary. I am moving the enum to ACTION, CASH_OPERATION, DATA, REPORT, TIME_CLOCK, TRANSACTION and UNKNOWN, and folding None and Undefined into UNKNOWN. In this file that only changes the seven keys passed to MessageQueries.Add. The query properties attached to each key do not change, and neither does the copy-then-clear pattern. Calling load twice still throws, because SortedList.Add rejects duplicate keys, and I am leaving that documented behaviour alone.

For the interface, the repository interface expects a method named GetQueries that takes a QueryType. I could rename GetVerify outright. But other callers probably still use GetVerify, and renaming would spread the change further than it needs to go. A thin GetQueries that returns GetVerify's result keeps both names working with no duplicated logic. Because it only forwards the call, the two methods cannot drift apart.

The merging needs care. Every place that used None or Undefined now uses UNKNOWN. In Repository2, the InformationVerify call that passed Undefined will now hit the UNKNOWN case of the switch, which is the intent. In the DATAEXCHANGEAPI model, the cache check becomes "type != UNKNOWN". That only keeps its old behaviour if a fresh instance starts out holding UNKNOWN, the way it used to start with None. I need to check the field's initial value and where UNKNOWN sits in the enum. The comment there still talks about None and should probably be updated. The new Comtrex pre-parser ORs TRANSACTION, TIME_CLOCK and CASH_OPERATION together into a supported-types mask. So the numeric values of the members matter: renaming them must keep distinct bit values, and UNKNOWN must not collide with a real kind. The SortedList orders its keys by the underlying values, so if any value changes, that order changes too.

Other code has to follow in the same step, since the old member names will no longer compile. That covers every switch, comparison and SQL mapping that refers to the old names, including any that persist the type as text, plus whatever implements or consumes the repository interface. I still need to search the whole solution for Action, CashOperation, TimeClock, Undefined and None on MessageType. Anything stored by name in a database or config would also need a look.

A test should load the repository and check that MessageQueries holds exactly seven entries under the new keys, each with SELECT, UPDATE and VERIFY queries that match the corresponding properties. The stored lists must stay intact after the shared list is cleared. A second load call should still throw. GetQueries should return the same list as GetVerify for each QueryType. A small test on the DATAEXCHANGEAPI model should also confirm that an unrecognised first element leaves UNKNOWN in place and is looked up again on the next call.